The UiJobTests reach PersistentMessageUtils.IsPersistentMsgCommand and RemediationModeMethods.IsQuarantine through reflection, using type and method names written as strings. A rename or signature change then fails only at run time with an unclear invocation error. These tests should call the helpers directly, so the compiler checks them and their intent is easy to read.

Right now CallInternal takes a type name and a method name as strings. It looks up "Bratatia.Client.Console.Utils." plus the type in the assembly that holds Service, invokes the static method with a single argument, and the callers cast the result to bool. That hides the dependency from the compiler and from refactoring tools. A mistyped name, or a method that needs something other than one argument, shows up as a reflection exception instead of a build error. I want both tests to call the real members: a method group conversion of PersistentMessageUtils.IsPersistentMsgCommand to Func<string, bool>, and mode.IsQuarantine() as an extension call on RemediationMode. With those in place, CallInternal is no longer needed and I delete it.

This probably depends on the test project being able to see those types. If they are internal, the client assembly needs InternalsVisibleTo for the test assembly, and that still needs a look. The file already has a using for the Utils namespace. The assertions keep their meaning. Exactly "persistent-start" and "persistent-stop" count as persistent, and every enum value whose name starts with Quarantine, Restore or Delete must report IsQuarantine.